A fast on/off request made while the previous on/off command is still being written to the instrument can be silently lost. Every request should reach the instrument, and a new one arriving during a write should still be sent afterwards.

Right now, when HasFastOnOff() is true and FFastOnOff.IsPut is set, the code takes the port lock, optionally writes the clear-error register, and writes FFastOnOff.SetValue to the on/off register. Only after unlocking does it set IsPut to false. If a caller sets a new SetValue and IsPut while those writes are running, the late clear wipes that request out, and the instrument keeps the old state. SetValue is also read twice, so the clear-error decision and the written value could disagree.

I'll clear IsPut first, outside the lock, then copy SetValue into a local and use only that copy for both the nonzero check and the write. A request arriving during the writes then stays pending for the next pass. The flag is now cleared even if a write throws, unlike before. A test should set a new value mid-write and check that it is sent on the next cycle.